While steps are being skipped until the next save point, reaching a save point that is already complete does not end the skipping. Later steps that should run are silently skipped. Every save point, completed or not, should stop the skipping unless the step asks to keep skipping after it.

In the completion check, the reset of RsTutorialManager.GET.ignoreUntilNextSavePoint sits inside the same enclosing block as the save handling that calls SaveTutorial with TutorialBaseId and SavePointId. That block probably only runs when the save point still needs handling, not when it is already complete. So when a save point was reached before, the flag is never touched, and skipping runs past it into steps that should play. The decision to keep or end skipping does not depend on whether anything gets saved, so it should not share that block's condition.

I'll move the flag check out after the enclosing block closes, keeping its logic as it is. If the flag is set, it stays true when IgnoreNextSteps is set and is cleared otherwise. Saving itself keeps its current conditions. A test should reach an already-complete save point while skipping and check that the following step runs. It should also check that with IgnoreNextSteps set, skipping continues past that save point.